The row-level Stop button ("<") in the converter grid does not reliably stop the row that was clicked. If I start one file, let another finish, and then start a third, clicking Stop on the first row stops the wrong conversion or nothing at all. In a queued run, stopping the current row can end the whole queue, so the remaining files never convert. Stop should halt only that row's conversion and mark it "Stopped" with progress 0. Other rows should keep running, and a queue should move on to its next file.

Today the two stop paths find the thread to abort by position, not by row. The single-row path checks and aborts `ts[tsIndex - 1]`, which is the most recently started single conversion, whatever row was clicked. The other path uses `th[index]`. How `index` relates to the clicked row is unclear to me, so I won't rely on it. Worse, each single conversion ends by calling `ts.Clear()` and setting `tsIndex = 0`. Once any row finishes, `tsIndex - 1` no longer points at a live thread, and the next click on an older row's Stop fails or hits the wrong entry.

The fix I want is to tie each row to the thread doing its work. At the start of a conversion I capture `Thread.CurrentThread` in the worker. Inside the `Invoke` that already sets "Converting..." and the "<" glyph, I store it in `row.Tag`. Both stop handlers then cast `row.Tag` to `Thread` and check and abort that thread. I prefer this to repairing the `ts`/`tsIndex` bookkeeping. The row is exactly what the click gives me, and it cannot drift when other rows start or finish. I assign the Tag on the UI thread, together with the other cell updates.

The cleanup of `ts` and `tsIndex` at the end of a single conversion still happens. Right now it runs on the worker thread, while the UI thread may be adding a new thread to the same list, so I move it into an `Invoke` as well. That serializes it with UI-side changes. The stop path no longer depends on it anyway.

The queue needs more. `queueWork` runs every row on one worker thread, so the Tag for each queued row is that same thread, and aborting it would end the whole loop. I wrap each iteration's body in a try/catch for `ThreadAbortException` that calls `Thread.ResetAbort()`. The abort then unwinds only the current row, and the loop goes on to the next index. The existing inner catch already disposes the server and sets the row to "Stopped" with progress 0. Since a ThreadAbortException is re-raised at the end of that catch, the outer handler is where it gets swallowed.

There is an edge case: a row whose file cannot be read. Its inner catch runs from an ordinary exception and leaves the "<" in place. If its Tag still held the queue thread, clicking it later would abort whatever row the queue is on then. So I clear `row.Tag` in that catch. With a null Tag, the cast-and-check in the stop handler throws. That should fall into the handler's existing try, but I still need to look at what that catch does, so a null Tag stops nothing. The queue's overall progress report sits inside the per-row try, so a stopped row skips its report. The progress bar should still reach 100 from the last row.

Tests should pin down two things. First, start a long row, let a short row complete, start another long row, then stop the first row. Only the first row should end "Stopped" with 0 and "Start", and the others should reach "Completed! 100". Second, queue a long file, an unreadable file and another long file, then stop the first while it runs. The queue should continue, clicking the broken row's "<" should stop nothing, and the final statuses should be "Stopped", "Stopped" and "Completed!", with the overall bar at 100.